GetServerStatus and ReadItems don't return the server's answer: their out values come back null, so callers see no status and no item values. RemoveItem is also fragile. Removing an id that isn't subscribed fails instead of doing nothing, and removing an id that was added more than once does not leave a clean list. ReadItems also checks the item list before taking the shared lock, so RemoveAllItems on another client can empty it in between. I want these calls to return real data immediately, and item removal to behave predictably from any client.

Both GetServerStatus and ReadItems pass m_oExecutionOptions to the session and subscription calls. Those are the options every other request uses, and they carry execution context 0. A request made with them is asynchronous. It answers only through its completion event, for example GetStatusCompleted, which reaches the static HandleGetServerStatus and prints to the console. The out parameters stay null. So GetServerStatus always falls into its null-status path, and ReadItems hands back null values even when the read itself works.

I don't want to make m_oExecutionOptions synchronous. The asynchronous path and its console handler are still wanted for requests made that way, and the other callers of those options still need a look. Instead I'll keep a second field, m_oSyncExecutionOptions, set to EnumExecutionType.SYNCHRONOUS. I'll build it in the same place as the shared options and use it only where the answer is read at once: GetStatus in GetServerStatus and the Read in ReadItems. The comment on the GetStatusCompleted subscription also needs rewording, because GetServerStatus no longer feeds that handler.

ReadItems tests m_aoSubscriptionItems for null before calling m_SubscriptionMutex.WaitOne(). The mutex is static and shared by every OpcClient, so another instance can run RemoveAllItems between the check and the read. I'll move the check inside the try, after the lock is taken. The early return then leaves through the finally and still releases the mutex.

RemoveItem allocates the new array as Length - 1 and copies survivors to i - iDeleted. If the id isn't in the list, nothing is skipped, and the last copy writes one past the end. If the id appears twice, two slots are dropped but the array keeps Length - 1 entries, so a null is left trailing at the end. I could count matches first and size the array exactly, but that means two passes over the same condition. It's simpler to allocate the full length, copy as now, and then Array.Resize to Length - iDeleted. That covers zero, one or several matches. Removing the only item still leaves an empty array rather than null, as before. RemoveAllItems is what produces null, and ReadItems returns false for that.

The test should cover the removal cases together. It adds an id that is already present so it is listed twice. It removes it once, expecting both entries to go, then removes an id that was never added, expecting no change. It reads and checks that exactly one item remains and that its value is 2.0. I'll read twice, so the check doesn't depend on the first read possibly only re-establishing a disconnected subscription. A non-null aoValues in that check also confirms the read is synchronous. After RemoveAllItems, ReadItems must still return false. A check that GetServerStatus fills in a state string would be worth adding where the fake session allows it.